The serialization code uses throwaway locals that are assigned once and returned right away. The load path is one example. These make the methods longer without making them clearer. Tidy them so the methods return their results directly. Behaviour, return values and error handling must stay exactly the same.

There are two spots in this serialization class. In the first, the method that builds canvas objects from the database puts the result of DbSerializeItemPropertiesListToCanvasObjectsList into a local named list and then returns it. In the second, the load method builds a SynoDorFileInfo from layout, list, dataTable and fileSettings, stores it in obj, and returns obj inside the try block. Neither local is read again, so each one is just noise. I will return the call result and the object initializer directly. The try block and the FileNotFoundException catch stay as they are, because the return is still inside the try. This is the same kind of cleanup I am doing elsewhere, such as iterating GetCanvasObjects() directly and renaming vague locals.

Nothing else needs to change, since signatures and return types stay the same. No new test is really needed. The existing round-trip load tests should still pass, and they should confirm that a loaded file has the same layout, canvas objects, data table and settings as before. A test for a missing file should still reach the FileNotFoundException handler.